Backups and rollbacks can silently lose worlds. If a world folder cannot be copied, for example because the server holds a file locked, a backup can still be zipped with that world missing or partial. One failing pack also stops backups for every pack after it. A slow scheduled backup can overlap the next one. Worst of all, rolling back from a corrupt or missing zip deletes the current worlds first and leaves nothing. A failed backup should produce no zip for that pack and still back up the others. A failed rollback should leave the existing worlds as they were.

PerformBackup loops over the packs in Game. For each pack it runs save-off and waits two seconds. It then copies world, world_nether and world_the_end into a Guid-named temp folder and zips them under an HH-mm-ss name. A finally block sends save-on. When CopyDirectorySafe fails it falls back to CopyDirectoryFallback, which runs xcopy, but the return value is thrown away. So if xcopy also fails, hasContent is still set and the zip goes out with a missing or partial world. Any exception inside a pack's try has no catch of its own. It climbs to the outer catch, and every remaining pack is skipped for that run. The temp folder is only deleted at the end of the success path, so a failure leaves it in the temp directory.

CopyDirectoryFallback has its own flaw. It waits up to 60 seconds. If xcopy is still running, reading ExitCode throws and the catch reports failure, but the process keeps going. It may keep writing into a folder the caller is about to zip or delete. I will kill it on timeout, wait for it to exit, and return false. Then a false result really means nothing more will be written.

Inside PerformBackup I will treat a failed fallback as an IOException for that world. I will also give the per-pack try its own catch, which logs with the pack name, so the loop moves on to the next pack. I will lift tempDir out of the try so the finally can remove it on every path, wrapped in its own try so cleanup can't mask anything. save-on stays in the same finally, so the server always resumes writing. I could have skipped just the bad world and zipped the rest. But a backup missing a dimension looks complete and restores badly, so for that pack I would rather have no zip at all. The comment about same-second name collisions also changes: that failure now only costs that pack's backup.

For overlap, the timer's Elapsed handler is an async lambda on a thread-pool thread. A run longer than the interval starts a second run alongside the first, and a manual call can do the same. Then one run's save-on can land in the middle of another's copy. Stopping and restarting the timer would not cover manual calls. A SemaphoreSlim(1,1) taken at the top of PerformBackup and released in an outer finally serialises every caller, and a waiting run simply follows the one before it.

Rollback currently deletes the three world folders and only then extracts the zip. A bad zip throws after the worlds are already gone. I will create the temp folder and extract first, then delete and copy. The restore copy ignores the fallback result too, so it could log "已恢复" and restart the server on a broken world. Now both copies failing throws, and the outer catch logs and rethrows as before. A finally removes the rollback temp folder.

A test should hold a file in a world open with FileShare.None during PerformBackup and assert that GetBackupList for that pack is empty. It should then point Rollback at a non-zip file, expect InvalidDataException, and check that level.dat still holds its old content.